The graphics wrapper code carries redundant casts: converters re-cast handles to IImplementable before reading Implementation, and getters cast values that already have the target type. This clutter hides what the code does and makes reviews harder. Remove the no-op casts without changing behaviour.

In this file, the SimpleRenderGeometry converter returns null for a null handle. Otherwise it casts the handle to IImplementable, reads Implementation, and casts that to IUnmanagedContainerSimpleRenderGeometry to get the native pointer. The VertexBufferCount getter also casts the native count to uint. The converter's call to .Implementation directly on the handle implies its interface already exposes Implementation, so the IImplementable cast adds nothing. The count cast probably does nothing either, since the native call likely returns uint already; I still need to confirm that signature. I keep the cast to the container interface, because that one really narrows the type and still throws InvalidCastException on a foreign implementation.

The same pattern appears in the TextureHandle, DeviceCaps, SmartHandle, IDisplayCallback and MaterialRequiredStreamElement wrappers, so I am cleaning them together. That covers the (object) null checks, pointer re-casts, argument casts and the void* cast on MxFree. Where an (object) cast is dropped from a null check, I should check that no operator== overload changes the meaning. A test should pin down three things: null converts to a null pointer, a valid handle converts to the same native address as before, and VertexBufferCount still tracks AddVertexBuffer calls.